The firmware update view for a device no longer builds against the current libraries. The `Version` name is now ambiguous, and a using directive points at a namespace the file no longer needs. The Update button's enable rule also checks the wrong finished state of the previous operation. After a failed update, the user should be able to start another update once the other conditions hold. The component rows should also be rebuilt cleanly from the device.

The view model decides whether `UpdateCommand` is disabled from a long condition. Part of it is that an existing `Operation` blocks a new run unless its `Step` is `UpdateFirmwareStep.Aborted`. The intended rule is that a new run is only offered once the previous run has ended in failure. So I'll compare against `UpdateFirmwareStep.Error` and leave the other clauses untouched: package presence, device capability, compatibility, at least one component marked `ShouldUpdate`, prerequisites, and breaking-change acceptance. A consequence I need to confirm is intended is that an aborted run will now keep the button disabled. I'll also check how `Aborted` is used in the rest of the code.

For the build, `Version` clashes with another type of that name now in scope. A `Version = System.Version` alias settles it without qualifying every use. The same alias goes into the sibling device and upgrade files. I'll drop the `DordaVio.Collections` import and add a small private `PopulateComponents` helper. It clears `Components` and adds a `DeviceComponentViewModel` for each `IFirmwareUpdateDeviceComponent` in `Device.Components`, so every rebuild starts from an empty list and never duplicates rows. The call sites that fill the rows still need a look to route them through the helper. A test should pin down three things:
- The command is enabled after an `Error` step.
- The command stays disabled while an operation is in any other step.
- Repopulating yields exactly one row per device component.